The synchronous and asynchronous SQL retry policies both fail to compile against Polly's `Backoff.DecorrelatedJitterBackoffV2`: they pass the "first retry immediately" option under a parameter name that the method does not define. The project needs to build again, and both policies should still be able to make the first delay zero when fail-fast is requested.

Both policy builders compute a delay schedule from `Backoff.DecorrelatedJitterBackoffV2` with a one-second median and `_policyConfiguration.RetryCount` retries. They pass the local `failFast` flag as the named argument `failFast:`, and each delay is capped at `maxDelay`, which the async path sets to 15 seconds. The Polly helper calls that optional parameter `fastFirst`. A named argument that doesn't exist is a compile error, so the fault is in the call sites, not in the schedule logic. I'll rename the argument to `fastFirst: failFast` in both places. I'll keep it as a named argument rather than a positional one so it stays clear which flag the boolean drives, and so it can't slip into an earlier optional parameter such as the seed. The local variable keeps its name `failFast` because callers and the comments already use that wording.

The cap, the retry count and the comment about up to RetryCount retries and one extra attempt all stay the same. A test should check that with fail-fast on, the first yielded delay is zero. It should also check that the sequence has RetryCount entries, none above the cap, and that the sync and async builders produce matching schedules.